Inserting a page into a book's order at a number that is already taken replaces the page that was there, so that page drops out of the order. "Add page to order" should insert: the new page takes that number and the pages at or after it move back one, nothing lost. The tabbed add path should behave the same way.

At present addPageToOrder just calls setPageOrder. setPageOrder removes the controller's old entry, inserts it at its sorted position, replaces any entry with the same number, and adds the controller to the group. So adding at an occupied number silently drops the existing page. That is right for "set", but not for "add". The fix is to shift first. I remove the controller's own entry with removePageFromOrder, so it doesn't get renumbered along with the others. Then I walk the linked list `book` and bump every key greater than or equal to pageNumber by one, rebuilding each pair with makePair. After that the slot is free, and setPageOrder can insert without replacing anything. I'd rather not duplicate setPageOrder's insertion logic, so I keep it as the single insertion path and only prepare the numbering before it.

Since the list is sorted, the bump keeps the order intact. A gap in the numbering is fine, and so is inserting past the end. If the page being moved already sits at pageNumber, removing it first means it comes back at pageNumber without touching the others' relative order. The tabbed overloads also need to change. They currently call setPageOrder, and should route to addPageToOrder, or to getBook(tab).addPageToOrder, so that they shift too. I'll update the class comment as well. A test should pin down a few things. Inserting at an occupied number keeps the old page, which should end up one number higher. Later pages should shift. Moving an already-listed controller should not duplicate it.